In the Bond serialization code for the social and aggregator types, each WriteInternal method holds the result of !writer.MayOmitFields in a local called omitFields. The name reads backwards. When it is true, every field is written in full and none is omitted. Anyone reading or changing these methods can easily misjudge when default-valued fields get marked as omitted. The wanted outcome is that the local's name says what it means, consistently in every writer method across these types. Serialized output and behaviour must stay exactly the same.

In this type's WriteInternal, the local omitFields is set to !writer.MayOmitFields. Each field (Title, Description, ImageUrl, Link, SourceUrl) is then written with WriteFieldBegin and its value when omitFields is true or when the value differs from the schema default_value. Otherwise it goes through WriteFieldOmitted. So a true value forces every field out in full, which is the opposite of what the name suggests. The logic is correct. Only the name misleads, and in at least one sibling type a comment already had to explain that the name "reads backwards".

I rename the local to writeAllFields and leave its initializer and every condition unchanged. I considered flipping the meaning instead: keep a name like mayOmit equal to writer.MayOmitFields and change each condition to !mayOmit. That would touch the boolean logic in every branch across many files for no gain, and would invite a mistaken inversion. A pure rename keeps each condition identical in truth value, so no behaviour can change.

The same pattern appears in the other writer methods in the social and aggregator namespaces, in several files and sometimes in several structs per file. The rename has to reach all of them, or the codebase ends up with two names for the same concept. In the sibling file that has it, the comment that says the name reads backwards should probably be reworded or dropped once the name is fixed. Other files that are not in front of me may also use omitFields and still need a look. A search for the identifier should be clean afterwards. Because the local is method-scoped, the rename cannot clash with fields or affect callers.

No new test logic is needed, but the existing serialization behaviour should stay pinned. With a writer whose MayOmitFields is false, a struct holding default values must still emit every field via WriteFieldBegin. With a writer that may omit fields, default-valued fields must still go through WriteFieldOmitted. Round-tripping an instance with a mix of default and non-default values should produce byte-identical output before and after the rename.